When a mode has a saved battle, every start of that mode plays the save, so choosing a new map and heroes in the hero selection is ignored. The saved map, money and team come back instead. The save should be resumed only when the player asks for it with the main menu's continue. Starting from the hero selection should play the chosen map and heroes with that map's start money. Without this, a player with a save can never begin a fresh battle in that mode.

Right now GameInit checks one thing in both Awake and Start: whether the PlayerPrefs save flag for the current mode, the key ending in "_HasSave", equals 1. If it does, Awake overwrites GameControl.mapIndex with the fourth field of the "_GameData" string. Start then calls ResumeGame and returns before the hero buttons are set up. How the scene was entered never matters, so a fresh start from the hero selection is swallowed by any existing save. ResumeGame also sets GameControl.isResumed to true at its end, which means the flag only records what already happened.

I want to make the flag an input. The main menu gets a continue command that sets GameControl.isResumed and loads MainGame. Both checks in GameInit then require isResumed as well as the save flag. I could instead delete the save when a new game starts, but that would throw away progress the player might still want to continue. Keeping the save and letting the entry path decide is the smaller change. In Start, the non-resume path clears isResumed so a stale true can't leak into later code. Since ResumeGame no longer sets it, the resumed path keeps the true value for the rest of the battle. Other readers of isResumed still need a look to confirm they expect it to be true only in a resumed battle.

Tests that load MainGame directly to exercise resuming now have to set isResumed themselves, and the test setup should reset it to false. A test should seed a save on one map, say map 2 with 250 money, then go through the hero selection on another map. It should assert the chosen map, that map's start money and the picked hero, then use continue and assert the saved map and money come back.